Sound cues across the game are played with bare integer ids such as 21, 22, 14 and 15. The pause menu, main menu, gameplay loop and tutorial code all look like this. Nobody reading a call can tell which sound it makes, and mixing up two numbers goes unnoticed. The audio layer's clip and volume arrays are sized with a hard-coded 44 that has to be kept in sync by hand. Every cue should be referred to by a readable name, so the calls say what they play and the array sizes follow the set of cues.

Right now the pause menu handlers call audio.PlayCue with literal ids. Opening quit confirmation, going to help, answering "no", pressing Escape, leaving the game, resuming and restarting all play cue 21. Switching music tracks or darkness levels plays 22. The same numbers are scattered through the main menu, the gameplay loop and the tutorial. In the audio layer, InitVolumeLevels indexes sound_effects_volume with the same bare numbers and uses trailing comments such as CUE_SND_CLICK as the only hint of meaning. The arrays are fixed at 44 entries, and the doc comment warns that ids must stay below 44.

I'll use a SoundEffect enum whose members line up with the existing indices, ending in a NUM_SOUNDEFFECTS count. Each call becomes PlayCue((int)SoundEffect.x). Here 21 becomes ui_select and 22 becomes ui_select_minor; elsewhere 14 becomes level_sub_up and 15 becomes level_up. I could instead add named const ints in the audio class, but an enum groups the ids, gives a natural count to size sound_effects and sound_effects_volume, and keeps PlayCue's int signature untouched. That means no change to the audio API and only a cast at the call sites. The cast is a bit noisy, but it avoids touching every PlayCue and PlayCuePitched overload.

The main risk is that any enum member's value drifts from the index it replaces. That would quietly play the wrong clip or apply the wrong volume. Clips are probably assigned to sound_effects by index in the inspector, so NUM_SOUNDEFFECTS must be larger than the highest index in use. Growing the array could also shift serialized assignments if the count changes, so I want it to stay at 44. A test should assert NUM_SOUNDEFFECTS equals 44, and that specific members map to their old ids, for example ui_select to 21, ui_select_minor to 22, level_sub_up to 14 and level_up to 15. Every call site in every file needs converting, and PlayCuePitched calls as well.